The test comments cite parts of the main window by number, such as "MWF.26/27", "MWF.32" and "MWF.30". Those numbers no longer tell a reader where to look: the MainWinForm code now lives in partial-class files with descriptive names, such as ConnectionEvents, PanelResponsesAndDisconnect, DiagnosticsAndStatusReceived and DeviceFirmwareAndHistory. The comments in this communication test file should name those parts directly. Then someone reading a test about Check Sync, Diagnostics Refresh or Get Current can find the matching UI code without knowing an outdated numbering scheme.

This communication test file explains its scenarios in comments that refer to the main window by ordinal. Check Sync is cited as "MWF.26/27". The Diagnostics › Refresh test on firmware 1.5.7 cites "MWF.32" twice: once in its summary and once beside the assertion on the steady output pattern from OnOutputStatusReceived. The history test cites "MWF.30" for Get Current. MainWinForm's partial files now carry descriptive names, so each ordinal has to be mapped by hand to a file before the reference means anything.

I am replacing each ordinal with the name of the partial that holds the code. "MWF.26/27" becomes "MainWinForm.ConnectionEvents/PanelResponsesAndDisconnect". "MWF.32" becomes "MainWinForm.DiagnosticsAndStatusReceived", and the OnOutputStatusReceived mention stays next to it. "MWF.30" becomes "MainWinForm.DeviceFirmwareAndHistory". I use the bare partial names without the .cs suffix, which is how the job test comments are being updated. The neighbouring communication test file keeps ".cs" in its references, so the style is not fully uniform across files. That is acceptable as long as each name is unambiguous.

Only comments and XML doc summaries change here. The asserts, the checksum comparison via Manifest.CalculateChecksum, the uploads and the waits stay exactly as they are, so no test behaviour moves and no new test is needed. A build and a test run only need to confirm that nothing else changed. Other test files that use the MWF.n or MainWinForm.n style are being updated to the descriptive names alongside this one. Before finishing, I still want to check every mapping against the current partial files, and grep the tests for any remaining "MWF." or numeric MainWinForm references.